Several screens can get stuck with the busy indicator spinning forever. When a web call throws, its catch block either swallows the exception or shows an alert but leaves the busy state set. Loading the country list can also fail without telling the user. The busy state should always clear, and failures should be reported.

In this view model, several async handlers set IsBusy before calling the web service, but their catch blocks are empty or only push an AlertPop_Up. When an exception happens, IsBusy stays true and the page remains blocked. The country-loading path also has a gap. When the response reports an error, it is ignored: the list is only populated on success, and nothing tells the user why it stays empty. I'll add an else branch there that shows respons.ErrorMessage in an AlertPop_Up, the same way the other paths report errors.

A finally block would be tidier, but some of these flows deliberately keep IsBusy set across success paths or navigation. So I'll reset it inside each catch and leave the success logic alone. The sibling view models have the same pattern and need the same fix, including the device sign-out, which should stop on a non-zero ErrorCode. Tests should force the web service to throw and check that IsBusy ends false. They should also cover an error response for countries and check that the alert appears.